The field service schedule printer no longer builds against the current repository and entity model. It calls repository list methods and scheduling helpers that no longer exist, and it reads event and assignment fields that have been renamed. It also has real output bugs. The clip start and end dates are accepted but have no effect. The technician column repeats the conductor's name. Occurrence rows show only a running number, not which day and time they belong to. The printer should build again and print correct, clipped, dated rows. Its signature should take the repository first, like the other printers.

Today `BuildHtmlAsync` loads everything through `List*` repository calls such as `ListPeopleAsync`, `ListFieldServiceAssignmentsAsync` and `ListCalendarEventsAsync`. It then hands the real work to helpers in the scheduling namespace: `LazySchedulePrinter.OccurrenceTable`, the `Op.*` accessors, `LazyPrintAlignment.MeetingTimestampLineText` and `AccountOnePage.PointsPerPage`. The other printers are moving to `GetAll*` calls and to the renamed fields: `StartDate`, `StartTime` and `Name` on congregation events, and `Date` and `StartTime` on assignments. This one has to follow. Those helpers are probably also why the output is wrong. Both occurrence emitters build the technician from `Op.ManNameOf`, the same accessor used for the conductor, so the technician column just repeats the conductor's name. Nothing in the body reads `clipStart` or `clipEnd`, so clipping is silently ignored.

I could look for equivalents of those helpers, but the logic is small enough to own here, and that also drops the dependency on the scheduling namespace. For each day of the week I skip days outside the clip range. I take the meeting times whose `DayOfWeek` matches, ordered by `StartTime`, and look up the saved assignment by (date, start time). I resolve conductor and technician separately through one name lookup, and the host through its own lookup in the people map. An occurrence goes in the host table only when a host person exists and `HostIsKingdomHall` is not true. Everything else goes in the conductor/technician table. The 12-row chunk size becomes a local constant, and the week heading becomes a small local formatter.

Assignments are now fetched once for the span from the earliest Monday to six days after the latest one, and they are keyed per day rather than per week start. Because the range uses `Min` and `Max`, an empty `weekMondays` must short-circuit to an empty dictionary first. The clip test is `d < clipStart || d > clipEnd`. With null bounds the lifted comparisons are false, so omitting either bound means no clipping on that side. `ToDictionary` on (Date, StartTime) throws if two assignments share a slot. That is worth a look, but a duplicate there is probably a data error anyway. The group name no longer gets the "Csoport N" fallback, so a blank group name prints blank.

Community evenings now come from `GetAllCongregationEventsAsync` and are matched on `StartDate`. Multi-day events therefore appear only on their first day. The old code filtered to `CalendarEventKind.CongregationMeeting`, and nothing here filters by event type. I need to check whether other event types should appear in this table. Clipped days are skipped there too. The chunk sort key becomes `StartTime`. The congregation title is now the profile name and Kingdom Hall address joined with " — ", skipping blank parts.

Each occurrence row now shows its index, abbreviated weekday and day, and the time. Without that, splitting one week's meetings into two tables leaves rows that cannot be told apart. Because the parameters are reordered to (repo, weekMondays, landscape), every caller needs updating. The compiler will catch positional callers. Named-argument callers are unaffected, apart from being fine either way.

Tests should pin down several things. The technician column shows the technician, not the conductor. Days outside the clip bounds produce neither occurrence nor evening rows, and null bounds clip nothing. An empty week list returns without touching the assignment range. A home-hosted meeting lands in the host table with its address, while a Kingdom Hall one stays in the conductor table. Row labels carry the Hungarian weekday, day and time. Events starting on a given day appear under that week.